When a truck booking that was created as the next leg of another booking is deleted, the earlier booking still points to it as its next leg. That leaves a dangling link to a booking that no longer exists. Deleting a leg should clear any reference to it from the booking before it.

The delete routine removes the TB_CustPlan_TruckInfo row only while TC_STATUS is empty or 'N'. If that succeeds, it also deletes the matching TB_CustPlan_TruckDetail and TB_CustPlan_TruckLabel rows. Nothing touches TC_NEXT_NO on other rows. So a predecessor whose TC_NEXT_NO names the deleted TC_NO keeps pointing at nothing. It probably can't chain a new next leg cleanly after that, and it may look linked when it isn't.

The fix is to add an UPDATE that sets TC_NEXT_NO to NULL where it equals the deleted TC_NO. It goes in the same batch as the detail and label deletes, under the same n > 0 guard, so a refused delete of a dispatched booking leaves the link in place. I'm clearing the link rather than deleting or cascading to the predecessor, because the earlier leg is still a valid booking. Whether the insert-side chaining logic needs a matching change still needs a look.

A test should book a leg, copy it to create a next leg, and delete that second leg through the form. It then checks that the second row is gone and that the first row's TC_NEXT_NO is DBNull.